Several result counters in the group-management code start as `00` or `000` instead of plain `0`. The value is the same, but the extra zeros look like octal or like a padded magic code, which confuses readers. Make every one read as a plain zero.

The service-starting loop sets `functionResult` to `00`. `StartService` and the two membership helpers set `intResult` to `000`, and the comments beside them list result 2 as "already a member" and result 0 as "failed". In C# a leading zero does not make an octal literal, so `000` and `00` already equal 0 and nothing runs differently. The trouble is reading them. A three-digit zero next to a list of small result codes looks like a distinct sentinel, or like something that must line up with a formatted output. Someone may then copy that pattern or hunt for a meaning it never had.

I am writing each initializer as `0` and leaving behaviour alone. I am not moving to an enum or named constants for the result codes. That would be the better long-term design, but it changes more code than this cleanup needs. The comments stay as they are, since they still describe the codes correctly. No test is needed beyond the existing ones still passing, because every return path yields the same values as before.